The guide import page on a child site always sends SID=2 when it asks the main server for information, so every child site identifies itself as the same site. The request should carry this site's own ID, based on its configuration, so each child site imports the right data.

Right now the click handler checks the login, builds a SiteHelper and posts "<sss></sss>" to ServerApiUrl with InfoClass=9, Method=Getinfo and a SID that is hard-coded as "2". When the answer is "True" it runs the import and shows "导入完成". The hard-coded ID only fits one site. The ChildPros and TypeContent pages have the same literal 2 in their AccessProgramIDS calls, and they are getting the same fix. I also put the page class inside namespace ASP, which probably needs to be consistent with how the other pages are declared.

The site's ID comes from su.GetID, looked up with the SiteLicense value stored in SiteConfig. The other pages convert the result with DataConverter.CLng because AccessProgramIDS takes a number. Here SID goes straight into a query string, so the string can be used as it is. SiteConfig reads the config file each time it is used, so a changed SiteLicense takes effect without a restart.

One edge case still needs a look: if SiteLicense is empty, or GetID finds nothing for it, SID would probably go out empty. A test should check that the outgoing URL carries the ID looked up for the configured SiteLicense and no longer always carries 2.